The generated C# Vehicles bindings still refer to the runtime context as openplx.Core.RuntimeContext in their triggerOnInit overrides. That type now lives at openplx.RuntimeContext. The bindings need to use the current location so that the overrides match their base signatures and the assembly compiles again.

The articulated chassis Base class overrides triggerOnInit from openplx.MachineModeling.Components.Composite.Base. Its parameter is typed openplx.Core.RuntimeContext, and it calls openplx.Core.RuntimeContext.getCPtr to hand the native handle to VehiclesSWIGPINVOKE. The context type now lives at openplx.RuntimeContext. The parameter type has to be exactly that class or the override no longer matches its base, and the getCPtr call also has to name the right class. I am changing both the signature and the getCPtr call to openplx.RuntimeContext. The P/Invoke entry point and the pending-exception rethrow stay as they are.

Adding a using alias would hide the mismatch, and it would not fit generated code that names the context type by its fully qualified name. The same rename applies to every Vehicles wrapper that overrides triggerOnInit, including DualPivot, ConstantVelocity, the connection classes and the suspension classes. Some of these use the global:: prefix, and that prefix has to be kept. A build of the bindings is the main check. A small test should also call triggerOnInit with a RuntimeContext and confirm that no exception is raised.